The TpsControl source carries naming and style leftovers that make it harder to read and maintain. Static fields are named _tTacAct and _tTpwView, which are cryptic. A WeakReference loop variable is called strongRef. A local is declared null and then assigned on the next line. A caught exception has its ToString result thrown away. There are redundant casts and parentheses. The code should be cleaned up to use clear, accurate names and simpler expressions while behaving exactly as it does now. This should be done together with similar tidy-ups in the neighbouring Forms controls.

This is a readability pass over TpsControl, and nothing in it should change behaviour. Right now InvertImageUnSafe declares bmNew as null and then immediately assigns it a new Bitmap built from originalImage. That can be a single declaration. The pointer setup casts bitmapData.Scan0 to IntPtr, but Scan0 is already an IntPtr, so that inner cast is noise. The cast to void* and then to byte* stays. The loop that walks every byte with Math.Abs on the stride is untouched, so the handling of padding and negative strides carries over unchanged.

In the FontChanged dispatch, the invocation list is held in tgs, and each entry is copied into tg before it is cast to EventHandler and invoked. I'll rename the array to handlers and invoke handlers[i] directly. The per-handler try/catch stays where it is, so one throwing subscriber is still reported and the rest still run. That is the property the comment above it promises. The finalizer's catch block names its exception tmpEx and calls tmpEx.ToString() without using the result. I'll drop that call and rename the variable to ex. It still goes to ExceptionHandler.TraceHandledSystemExceptions with "~TpsControl" as the location. Dropping the call is harmless because ToString has no side effect the trace relies on, and the trace call builds its own message anyway.

The more meaningful renames are the two static Type caches. _tTacAct holds the ITacActivation type from the Taf.Base assembly, and _tTpwView holds ITpsViewActivation from Tps.Taf. I'll call them _tacActivationType and _tpsViewActivationType so they say what they cache. The lazy Type.GetType loading and the null checks keep their order. This matters because if an assembly fails to load, that check is skipped and the control is not treated as a view. The fallback from the first IsAssignableFrom check to the second also stays as it is. Both fields are private static, so renaming them affects only this class. I still need to search the file for any other reference to the old names, since IsView may not be their only user.

The WeakReference loop in the activation-list add path names its variable strongRef, which says the opposite of what it is. I'll call it reference. The null check on Target before the cast to TpsControl and the comparison stay the same, so a control is still never added twice. The parenthesised null test on lastCtrl in the do/while becomes a plain inequality.

I considered going further, for example replacing the unsafe pointer loop or restructuring the exception dispatch. I'm holding back: the goal is a no-behaviour-change cleanup, and sweeping changes would be hard to review alongside the matching renames in sibling controls. Those include PadButtonColletion becoming PadButtonCollection, _bitmapDlbBuf becoming _bitmapDblBuf, the hdc names in the alpha-blend helper, and the list view's selection flag. Only the PadButtonColletion rename touches a type, so its use sites across the project have to be updated in the same pass or the build breaks.

Since behaviour should be identical, tests should pin the existing contract. InvertImageUnSafe on a bitmap whose width gives a padded stride should produce the same bytes as before. A FontChanged subscriber that throws should not stop later subscribers. IsView should still return false when neither interface assembly loads. Adding the same control twice to the activation list should leave a single entry.